The notification code has two naming problems that make it harder to read and search. The method that builds the pending intents for the notification's action buttons is spelled "Peding" instead of "Pending". A local variable holds a TaskStackBuilder but is named resultPendingIntent, which reads as if it were the PendingIntent itself. Anyone grepping for "Pending" misses the method, and the variable name invites mix-ups with pendingIntentMain. Both names should say what they are, and the notification's behaviour, including its buttons and tap target, must stay exactly as it is.

When the notification is built, the code creates an AndroidX TaskStackBuilder, adds MainActivity's parent stack and the main intent to it, and then asks it for a PendingIntent with UpdateCurrent. That builder object is currently held in a local called resultPendingIntent, while the real result goes into pendingIntentMain. So two nearby names both suggest a PendingIntent, and only one of them is one. I'll rename the builder to stackBuilder, which matches its type and role. The sequence of calls and the arguments do not change, so the tap target and its back stack behave as before.

The other problem is the private helper GeneratePedingIntentsForActions, which is misspelled. It is called three times, once each for SoundOFF, BoostOFF and BoostON, with request codes 1, 2 and 3. I'll rename it to GeneratePendingIntentsForActions and update those three call sites together. It is private, so any other callers could only be in this class. I still need to search for the old spelling across the project, in case something like a comment or a partial class refers to it. I'm leaving the body unchanged, including its CancelCurrent handling, the action strings and the request codes. The XML doc comment above it already describes the behaviour, so it only needs to stay correct.

I'm not adding any wrappers or aliases with the old name. The method is private and the variable is local, so nothing outside this class can depend on either name. Because this is a pure rename, there is no new behaviour for a test to check. What matters is that the project still compiles and that the notification still shows its three action buttons on SDK N and above. Each button should still deliver its own action string to NotificationReceiver, and tapping the notification should still open MainActivity with its parent stack. If there is an existing test that builds the notification and inspects its actions, it should pass without changes.